When a user deletes an error's task from the error list, clearing that error later throws "Removed invalid task..." and leaves stale state, so the same error cannot be shown again. Clearing should work quietly and allow the error to reappear. Removing an error through an equal instance should also remove its shown task.

Today RemoveError finds the task in TaskLookup. If _ErrorList.Tasks no longer contains it, it throws an ArgumentException. The doc comment says the error has already left Errors by then, so the throw leaves the TaskLookup entry behind. The exception probably also escapes through callers such as RemoveAll. The trigger is ordinary use: deleting a task in the error list takes it out of the provider without us knowing. I'll treat a missing task as already gone. I remove it from the provider only if it is still there, and I always drop the lookup entry. Tracking the provider's deletions would be heavier, and the missing task tells us everything we need. The doc comment will say this.

Lookup by an equal but distinct Error needs one more change. Error overrides Equals, so it needs a matching GetHashCode, or the dictionary never finds the task. I'll hash on description, module path, error type and category, and leave the span out. Its Start and End follow edits while the error is a key.

Tests should pin down two cases. First, removing with an equal new instance clears both the error and its task. Second, after the user deletes a task, RemoveAll clears the error without throwing. A fresh AddError of an equal error should then return true and show exactly one task.